The lab client's framework window offers only Back, Save and Next. There is no way to reopen the framework being shown for editing, or to delete it and start a new one. When a framework-manager call fails, for example Next into the CAD stage, Scan, or the close on exit, the exception escapes the click handler and the window stops. Scans taken so far are also lost on Close and Next. The window should offer Edit and Delete for the shown framework. Any failure should appear in a message box, and the window should carry on, so that no work is lost.

Right now AddButton is static and attaches each click delegate directly, so any exception from m_designFrameworkMgr (Back, SaveCurrentManager, Next) leaves the handler unhandled. The scan button's handler calls scanMgr.Scan() in the same way. OnFormClosed calls m_designFrameworkMgr.Close() directly, so a throw there would also skip Dispose and base.OnFormClosed. The Next case is real: at the CAD stage there is no manager, and Next throws a NullReferenceException. Separately, ScanFrameworkMgr.DestroyStageData deletes scan and surface files whenever it is called. It is reached from Next and probably from Close, so scans disappear when moving forward or exiting. I am restricting that deletion to the CREATE stage, which Back sets first, and marking each unit ReadyForScan again.

In the window, I want one wrapper that runs a handler, catches any exception and shows its message in a message box owned by the form, with the form's Text as the caption. The manager probably logs the failure already, so the box only informs the user. I am not wrapping each call site in its own try block. Instead every button in the button panel goes through AddButton, so AddButton has to become an instance method, because the wrapper uses this and Text. The scan button and the Close call in OnFormClosed go through the same wrapper, which means Dispose and base.OnFormClosed still run when Close fails.

Edit calls EditFramework on m_shownMgr.AssociatedFramework. Delete removes that framework and then loads a fresh StandardBridge framework with a new Guid, as the constructor does. Both calls run inside one wrapped handler, so if Delete throws, the Load is skipped and the user sees the error. Tests should cover the following. Edit at the scan stage enters the definition with the saved pontic at tooth 3. Delete followed by Load gives a different framework id and an empty unit 3. Close and a failing Next both leave all five scan and surface files in place. Back empties both folders and returns each scanned unit to ReadyForScan.